When the robot is boxed in, so that every neighbour is an obstacle or off the grid, the walk crashes. It divides by a zero neighbour count. Switching between the four- and eight-neighbour walks can also leave both timers ticking. A walled-in robot should instead stay on its cell and the app should keep running.

Each of the four walk routines adds up the counts of the free neighbours into avg and the number of them into count. It then computes avgC as avg/count plus one. The comment next to it already admits that with no free neighbour, count is zero and this throws. In every routine I will guard the division so that a zero count gives 0+1. The current cell then gets 1, and the robot stays put, as the revised comment says. I could skip the tick instead, but then the cell would never be counted. Keeping the same +1 shape keeps the cell values the same as they are when there is a free neighbour.

The tick handlers start their own timer again without stopping the other one. So after pressing the second kernel button, both walks probably run over the same robot. Before starting timer1 I will stop timer2, and the other way round. The test walls in (0,0) with cells (0,1) and (1,0) and runs the four-neighbour walk. It then blocks (1,1) as well and runs the eight-neighbour walk. It checks that (0,0) reads "1" and still has ImageIndex 0, which is probably the robot marker, so nothing has thrown or moved.